The map select popup assumes exactly ten chapters. It hardcodes the count, and the "next" click sound stops after index 9. It should follow the chapter manager's real chapter count so that adding chapters doesn't silently break navigation. The misnamed "last not clear character" lookup should also read as chapter.

Right now MapSelectPopup keeps its own chapterMax set to 10. The next-chapter handler plays the click sound only when chapterIndex is below the literal 9. ChapterManager already loops up to CHAPTER_MAX when it finds the first chapter with an uncleared stage. So the popup and the manager carry two separate notions of how many chapters exist. If CHAPTER_MAX changes, the popup probably clamps wrongly and the sound check drifts. I'll set chapterMax from ChapterManager.CHAPTER_MAX and write the sound guard as chapterMax - 1. That keeps it tied to the same bound the setter presumably clamps against, with no second magic number.

While here, I'll rename Get_LastNotClearCharacter to Get_LastNotClearChapter in ChapterManager, since it returns a chapter index, and update this call site. Any other callers of the old name need a look. A test should check that on the last chapter (index chapterMax - 1) pressing next plays no sound and leaves the index unchanged, and that one below it still plays the sound.